When an enemy triggers a trap, the trap halves are supposed to snap shut by setting only their z rotation to -65 degrees. Their existing x and y tilt is lost or distorted instead. The closed halves should keep the orientation they were placed with.

In the trigger handler for objects tagged "Enemy", the code builds each half's new rotation with Quaternion.Euler. For x and y it passes transform.rotation.x and transform.rotation.y. Those are quaternion components, small values between -1 and 1, not angles in degrees. So any half placed with a real x or y tilt ends up nearly flat on those axes. The existing comment even says the values are quaternion parts. The fix is to read transform.eulerAngles.x and .y, which are degrees, and keep -65 for z.

A quaternion multiply would be the other option, but replacing z outright is what the code intends, and it stays idempotent if the trigger fires again. One edge case: eulerAngles returns 0–360 values that may not match the angles entered in the Inspector, but the resulting rotation is the same. A test should place a half with a non-zero x or y, make it enter an Enemy, and check that the x and y Euler angles are kept and z equals -65.